The Aster spot market data provider builds its websocket stream names and per-symbol raw endpoint URLs by lowercasing symbol names with culture-sensitive rules. On machines whose current culture has unusual casing rules, such as Turkish, where uppercase I becomes a dotless ı, symbols containing "I" produce stream names the exchange does not recognise. Subscriptions then silently fail or unsubscribes miss their target, so listings, watchlists and per-symbol streams stop updating. Symbol names must be lowercased the same way everywhere the provider talks to the socket, regardless of the user's locale.

Every place in the provider that turns a Symbol into a wire-level identifier calls symbol.Name.ToLower(). That covers the listing URL passed to AsterMarketDataProviderHelper.FormatRawEndPointUrl, the WatchlistSocketSubscriptionArgs built for listing and watchlist sockets, the per-socket argument lists collected into socketsArgs, the listing UNSUBSCRIBE request, and the SUBSCRIBE and UNSUBSCRIBE requests for individual subscription types. In every case the lowercase name is joined to a stream suffix such as streamName, subscriptionArgsStr, args or listingUrl, and the resulting string is sent to the exchange.

The parameterless ToLower uses the thread's current culture. Under tr-TR or az-Latn, "I" lowercases to a dotless "ı" rather than "i", so a symbol containing that letter yields a stream name the server does not know. The server probably rejects it or just never pushes data for it, and nothing on our side reports a problem. These strings are protocol identifiers, not text shown to users, so culture-aware casing is the wrong tool here.

I'll switch each call to ToLowerInvariant. That fixes the behaviour at the point where the identifier is built and needs no extra plumbing. I could pass CultureInfo.InvariantCulture to ToLower, or put a helper on Symbol or in AsterMarketDataProviderHelper. Those are equivalent or heavier, and a helper would touch files beyond this one for a one-word fix. Uppercasing is not an option because the stream format the code already relies on is lowercase.

Consistency matters more than any single call site. Subscribe and unsubscribe strings have to match exactly, and wrappers may key their state on these arguments. If only the subscribe side were fixed, a later UNSUBSCRIBE could send a different string and leave a stream open. So I'm changing all seven occurrences together: the listing URL, the listing SUBSCRIBE args, the listing UNSUBSCRIBE, the watchlist batch args, the socketsArgs lists, and the subscription-type SUBSCRIBE and UNSUBSCRIBE. Lookups that use symbolHash from symbol.GetHashCode() are unaffected, since they never involve the lowercase name. Other Aster providers, such as a futures counterpart, or FormatRawEndPointUrl itself may lowercase the same way. That still needs a look, but it is separate from this fix.

For ordinary ASCII symbols under cultures like en-US, invariant and culture-aware lowercasing give identical output, so nothing changes in normal setups. Digits and characters that are already lowercase are untouched. I don't expect exchange symbols with non-ASCII letters, and if any exist, invariant casing is still the predictable choice.

A test should set CurrentCulture and CurrentUICulture to tr-TR, then drive a subscribe and an unsubscribe for a symbol whose name contains "I". It should assert that the emitted stream argument and the raw listing URL contain a dotted "i" and no "ı", and that the UNSUBSCRIBE argument matches the SUBSCRIBE argument exactly. Keeping the check under tr-TR guards against regressions from anyone reintroducing a culture-dependent call later.